Several payment-domain source files in the MeldeVel solution carry a long tail of using directives for namespaces they no longer reference. This applies to the ordem-de-pagamento code, retorno de pagamento, and the DDA services. The clutter hides the real dependencies between domain and infra layers and makes refactoring noisy. Clean the imports so each file declares only what it actually uses, with no behaviour change.

The file in the MeldeVel.Dominio.Pagamentos.OrdemDePagamento namespace imports a handful of namespaces its code probably no longer needs. These are Administracoes.Controlado.Boletos, the two Validacoes.Pagamento namespaces, the Bancos.Segmentos family under Infra.Arquivos, Infra.Conciliacao.Filtros.Inserir, Conciliacao.Remessa.Manual and Infra.Consulta. I want to drop those and keep the ones the body relies on: Administracoes and its Boletos, TransferenciasEntreConta and filter namespaces, Contratos, Parametros, PagamentosOnline, Infra.Arquivos.Bancos and Infra.Tipos.Extensoes. The same sweep runs over the retorno de pagamento file and the DDA files, including the stray TortaRia-prefixed imports there. Where a type is still needed, as in the new MeioDePagamentoTransferencia class, fully qualified names avoid pulling whole namespaces back in.

The risk is that a removed namespace still supplies something indirectly. That could be an extension method, most likely from a Validacoes or Extensoes namespace, or a type whose short name would then resolve elsewhere. So I still need to check each dropped namespace against the file body rather than trust the IDE's greyed-out hints alone. The check is simply that the whole solution compiles with no new errors, and that existing payment tests behave as before. No new test is needed, since runtime behaviour is unchanged.